Many source files in the project, including this dungeon page script, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces unnecessary-using warnings. The directives that aren't needed should go, and everything should still compile and behave exactly as before.

This file in the BrateVo.DotRike.Pages.Dungeon namespace imports WelneLio.Unity, WelneLio.Unity.UI, WelneLio.MonoBehaviourUpdater, Rewired, TaskNavigation.Ui and GeneratedCommon.Models. As far as I can tell nothing in the body still uses a type from those namespaces. They are probably leftovers from earlier refactors. The same thing happens across the project: BindingTarget, WelneLio.Data, GamePads, Utility.Debug and similar imports that nothing uses. I'm doing a sweep instead of fixing files one at a time. The other way would be to suppress the warning, but that keeps misleading dependency signals. Rewired is the one that matters most. Dropping it means this page no longer appears to depend on the input library.

The risk is that an extension method or attribute resolves only through one of these namespaces. That would show up as a compile error, not as a change in behavior, so I'll check each removal against extension calls and attributes before dropping it. A behavioral test adds nothing here. The check is that the project compiles cleanly with no new errors, and that the unnecessary-using warnings for these files go away.